In the order search screen, the two public lists for selected orders and grouped orders are declared but never created. Any code that adds to or reads them before something assigns a list gets a null reference error. Both lists should be usable from the moment the form exists.

Right now frmProcurarPedido declares ListaDePedidosSelecionados and ListaDePedidosAgrupados as List(Of String) without New, so each field is Nothing until something assigns it. Any Add, Count or For Each on them, from this form or from other code reaching the public fields, throws a NullReferenceException. That probably happens during grouping or the batch status change, if nothing assigned the list first.

The simplest fix is to create both lists where they are declared, using As New. The other choice is to put Is Nothing checks at every place that uses them, but that spreads guards across the code and leaves the risk in place. One thing to confirm: the lists now start empty, not Nothing. Any code that tests "Is Nothing" to mean "no selection yet" would now need a Count check, so those callers still need a look. A list reused across runs may also need a Clear. A test should open the form and add to both lists with no error.